Screens that build their action buttons through UiKit.Button wrap every callback in an explicit `new UnityAction(...)` and import UnityEngine.Events just to do it. That makes each call noisier than it needs to be, and the screens are inconsistent with each other. Callers should be able to hand in a plain lambda or method group directly, while the buttons keep working exactly as they do today.

Right now the results screen builds its Retry, Change Loadout and Main Menu buttons by passing `new UnityAction(() => GameFlow.Retry())`, `new UnityAction(OnLoadout)` and `new UnityAction(OnMenu)` into UiKit.Button. The challenge screen does the same for Retry, Next Challenge and Menu. None of these wrappers do anything; they are ceremony around delegate conversion. Once UiKit.Button accepts a delegate parameter that a lambda or method group can convert to, I can pass `() => GameFlow.Retry()`, `OnLoadout` and `OnMenu` as they are. Then the `using UnityEngine.Events;` line has no remaining use in either file and can go. The rest stays the same: sizes, styles, font sizes, names, placement, and the `_menuLabel` lookup.

The callback parameter on UiKit.Button probably has to be confirmed or adjusted first. Method groups must resolve unambiguously, so any overloads need a look. Other callers of UiKit.Button elsewhere need the same cleanup. A test should check that clicking each button still invokes its handler: Retry calls GameFlow.Retry, and Loadout and Menu reach OnLoadout and OnMenu.